In the Cricket (CR) game code, the round-replay loop casts the round counter `r` to `int` every time it passes it to `player.GetKey`, `SetRemainCount`, `MarkRecode`, `AddRoundMark`, `AddMissMark` and `SetRemainScore`. These casts are noise and hide what type the round index has. The round should be passed directly with a consistent type, and replayed games should behave exactly as before.

Inside the inner loop over `i` up to `loadTotalThrow`, every call that takes the round casts it with `(int)r`. The exception is the comparison `backcurrentthowcount != r`, which already uses `r` bare. The casts suggest either that `r` is declared with a non-int type (probably a wider integer or an unsigned counter), or that it is already an int and the casts are leftovers. I still need to check the outer loop's declaration of `r`. If it is not int, I make it int so the bare arguments compile and bind to the same int overloads as before. I don't want to add overloads that take the other type, because that duplicates the API just to avoid one declaration change.

Other callers of `GetKey` and the round-taking helpers may pass casted rounds too, and those probably need the same cleanup for consistency. I need to check that none of these methods has an overload on another numeric type, because dropping the cast could silently pick a different overload. A round value that doesn't fit in int isn't realistic here, so no narrowing concerns arise. The replay behaviour should stay identical. A test should load a saved CR game with several rounds, including a round with an empty key (a miss), and confirm that the marks, remaining counts and scores match what they were before.